Navigation properties on our model classes throw an exception whenever the foreign-key value points at a row that doesn't exist, for example a deleted Noncorporate, AnniversaryType or Frequency record. The error comes from indexing into an empty result. Reading such a property should return null rather than crash, the same as when the key is unset. That way pages and serializers that touch these properties keep working on data with dangling references. This applies across the model classes.

Each lazy navigation getter first checks the key: for example, it returns null when NoncorporateFK or AnniversaryTypeFK is below 1, or when FrequencyFK is null. Otherwise it runs a DTO._X query by EntryID and takes element [0] of the result, caching it in the backing field. When the query finds no row, [0] throws an out-of-range exception. So one orphaned key is enough to break anything that reads the property, including serialization of the whole object.

The smallest fix is to replace [0] with FirstOrDefault(), which yields null on an empty result. That means adding a using for System.Linq to each affected file. I'm not adding a Count check or try/catch in every getter, because that is noisier and the same pattern repeats in many models. The Meeting, Project and StaffLoanRequest-style models need the identical edit. Other files probably have it too, so I'll search for the `_X(...)[0]` idiom. One side effect: a null result leaves the backing field null, so the `??` caching never sticks. The property re-queries on every access until the row appears. That is acceptable for now, but worth knowing. Callers that assumed a non-null result when the key is set probably need a look, since they now get null instead of an exception.

A test should give a model an FK value with no matching row and assert that the property returns null without throwing. It should also check that a valid key still returns the correct entity, and that an unset key still returns null.